When splitting a multi-page image fails because a target page file already exists, for example pieces left over from an earlier split, the temporary page file stays behind in the folder. The failed split should remove its temporary file and still report the error to the caller.

Split writes each page to a temporary file, filenameTemp, and then renames it with File.Move to a name built from the base name, the page number and the extension. As the existing comment says, File.Move throws an IOException when the target already exists, and that exception propagates out of Split. The temporary file is never touched again after that, so it stays on disk. The same rename pattern appears in two places, and both need the same fix.

I plan to wrap each File.Move in a try/catch that deletes filenameTemp and rethrows with a bare throw. That keeps the original exception and its stack trace, so callers still see the same failure. I am not checking File.Exists before the move, because that would still race and would not clean up after other move failures. Pages already moved in earlier iterations stay where they are. A test should pre-create a page file, run Split, expect the exception, and check that no temporary file is left.